The movement code in the character manager is hard to read. The loops that look for a free "Positions/PosN" slot on a square all use a flag called `flag`. The iTween settings tables are called `hash4`, `hash5` and `hash6`, though those numbers have no meaning. Anyone reading the step-by-step movement has to work out what each variable is for. Please give these locals names that say what they hold, the same way across the file and in the matching free-slot search in the classic mode manager. Movement, timing and callbacks must behave exactly as they do now.

There are three near-identical blocks in the path-walking logic. Each one updates the dice counter when `i` is 1. It then scans `pathList[i]` for the first `Positions/Pos` + j child with no children, so several characters can share a square. It turns the model toward that slot and builds a Hashtable for `iTween.MoveTo`. The tables differ only in time and callback: 0.5f to `DownCharacter`, 0.4f to `StartTravelBoat`, and 0.6f back to `TravelPath`. Each block then bumps `i` and returns. A fourth spot runs the same scan with `k` over the last element of `pathList` once the walk ends. Every one of these uses `bool flag`, and the tables carry number suffixes that tell the reader nothing.

The fix is to rename, not to restructure. `flag` becomes `foundPosition`, because that is what it records: a slot with `childCount == 0` has been found. The three tables all become plain `hash`. The classic mode manager has the same search with a flag called `last`, and I am renaming it to `foundPosition` as well, so the idea has one name across both files. That file also has a few other unclear locals and a doc comment that points at a hard-coded line number; those get tidied at the same time.

I could pull the repeated scan-and-tween code into a helper, since the three blocks differ only in time and callback name. I am not doing that here. The blocks sit inside branching that depends on `i`, `diceNumberInt` and early returns. Merging them would change the control flow a reviewer has to check. A pure rename can be checked by reading it, and a helper can come later as its own step.

Scoping is the main thing to get right. C# will not let a nested block declare a local whose name is already declared in an enclosing block. The third table sits less deeply indented than the first two, so reusing `hash` in all three could in principle clash. But `flag` and `posicion` are already declared at these same three points and compile. `hash` follows exactly the same pattern, so it should be accepted too. I still need to confirm that no other `hash` or `foundPosition` is declared in an enclosing scope of this method. The fourth scan is probably in a separate method, judging by its indentation, but that needs a look as well.

The rename does not change the loop logic. The existing comments still describe it correctly: a missing or fully occupied position set makes `Find` return null and the access throws. That is a real weakness, but it is a separate change and should be handled on its own terms, not folded into a cosmetic rename. I am keeping those comments, because they stay true and future readers need them. The Hashtable keys, times and callback strings stay exactly as they are, since iTween uses the strings to find the methods it calls.

There is no logic to unit-test, so the check is that the project compiles and plays the same. A manual run should cover:
- a normal move that ends through `DownCharacter`,
- a path that triggers `StartTravelBoat`,
- a multi-step walk that re-enters `TravelPath`,
- two characters landing on the same square, so the free-slot search moves past Pos0.

In classic mode, starting players on a shared square exercises the renamed loop there. If automated tests exist, the useful thing to pin down is that a character ends up under the first empty `PosN`.